The test browser helper resolves controls by ID against the rendered HTML and always takes the first element whose ID matches. On pages built from a master page, the master can render a control with the same short ID as one on the content page. The helper then reads, fills or posts the master's control instead of the page's. That makes the new security tests (users, groups, permissions) read the wrong label or list and post the wrong field. Lookups by ID should resolve to the content page's control whenever both exist, so these tests drive the page under test.

Navegador finds controls in the current Html with regular expressions. Nombre looks first for a name attribute ending in the given ID, optionally prefixed by naming-container segments joined with $. It falls back to an id attribute prefixed by segments joined with _ and swaps _ for $. Texto, Items, Deshabilitado and Elegir each match a tag whose id ends in the given ID. All of them call Regex.Match, so each returns the first element in document order.

That choice is wrong for master pages. The master's markup renders before the content placeholder, so when both the master and the content page have a control with the same short ID, the first match is the master's. The prefix groups accept any chain of naming containers, so the content control's longer prefix does not prevent the master's shorter one from matching first. The result is that Texto returns the master's text, Elegir looks for the option in the wrong select, and Nombre hands back a UniqueID that posts into the wrong field.

The pattern already suggests one alternative: pin the prefix to the content placeholder's naming container. That would tie every lookup to one placeholder name, and master-only controls would stop being reachable by short ID. Since the content page's controls come after the master's in the markup, taking the last match gives the right answer with no knowledge of container names. So I'll add a small private helper, Ultimo, that runs Regex.Matches with the same pattern and options and returns the final match. It returns Match.Empty when there is none. Match.Empty reports Success as False, so the existing checks still fail with the same assertion messages ("No hay control …", "No hay lista …"), and Texto still returns Nothing. I'll route all five lookups through it, keeping their patterns and the Singleline and IgnoreCase options exactly as they are now.

There is one edge case I need to keep in mind. Any ID that repeats within the content page now resolves to its last occurrence, not its first. An example would be a control inside each row of a grid, whose ClientIDs differ only by a row prefix. Tests that relied on hitting the first row of such a repeat would quietly move to the last row. For the controls the new tests touch, such as ComboGrupo, LblMsg, ImgBtnGuardar and TxtNomReal, I expect one instance per page plus possibly a master duplicate, but I should check that when the tests run. Scanning all matches costs more than stopping at the first, but the test pages are small.

Alongside this, VerUsuario's Page_Load currently rebinds the user list on every request. The new tests search, select a row and edit, so that page should load the list only when it is not a postback. Otherwise a search result or selection would probably be overwritten before the test reads it.

The tests that pin this down are the security ones. Saving a new user must show "Datos Almacenados Satisfactoriamente" in LblMsg. ComboGrupo's items must be exactly Admin, Profesional and Secretaria. Editing through the grid must change the stored name, and the form must show the new value. Each of these would read the master's element if the lookup still took the first match.